The event log setup tool runs a series of reg.exe commands to create the log key, the source key, and then Retention, MaxSize and AutoBackupLogFiles values. Today each command is started but not waited on. Later calls can run before or alongside earlier ones, so a value may be written before its key exists, and the program can reach its test log write before the registry is ready. Each reg.exe call should finish before the next one begins, so that setup runs in a predictable order.

Each step sets oStartInfo.Arguments, prints the command line, and calls oProcess.Start(). That covers adding the log key, the source key under it, and then the Retention, MaxSize (524288) and AutoBackupLogFiles (0) values. Start only launches the process and returns. The existing comment says the later reg.exe calls may run before or alongside the first one, and no exit code is checked. So the value writes can race the key creation. The code after the setup block, which the comment says is reached whether or not setup ran and can fail on a write such as an unregistered source, may also run while reg.exe is still working.

The simplest fix is to call oProcess.WaitForExit() right after each Start(). That keeps the single reused Process object and the one-command-per-step layout. I could gather the arguments into a loop or switch to the .NET registry APIs, but that would be a larger rewrite of code that otherwise works. Waiting is also what makes reusing the same Process instance reasonable, because each start now follows a finished run. I'm leaving exit codes unchecked on purpose, to keep this change small, and I'm rewording the comment to say so, so nobody takes the waits to mean failures are detected. One edge case remains: if a reg.exe call hangs, for example on a prompt, setup now blocks with no timeout. The /f flag on the value adds should prevent overwrite prompts, but the key-creation arguments still need a look.

A test should confirm that the five commands run strictly in order, with no launch before the previous process has exited. It should also confirm that after setup the key and all three values exist before the log write runs.